When a responder changes their call sign from the popup, the server and the stored settings pick up the new value, but the marker for the user on the map does not show it. The marker should show the new call sign as soon as the server accepts the change, so the user sees what other responders see. The heartbeat that follows each location reading also needs pinning down. It should report the map's network, incident, tracking, battery and application-state values, and its reply should move the other responders' pins, so that regressions in either direction are caught.

Today the call-sign popup's page model calls `_userData.ChangeCallSign(CallSign)` and then closes the popup whether or not the change succeeded. The existing test checks that the server's user record and the single `PrirotixUserSettings` row both hold "Medic 9". Nothing tells the map about the change, so its `UserMarker` probably keeps the old call sign until something else refreshes it, likely the next heartbeat reply. I want the popup to announce the new call sign through `MessagingCenter` once `result?.Success == true`, and the map page model needs to subscribe and set the marker's call sign. A failed change must not touch the marker. I prefer a message over having the popup reach into the map, or over waiting for the heartbeat to bring the value back, because the popup stays decoupled from the map and the marker updates right away.

In the existing call-sign test I add one assertion that `map.UserMarker.CallSign` is "Medic 9". That pins the new behaviour end to end through the real popup flow.

The heartbeat in `SendHeartbeatAsync` already sends the network, the current incident, tracking, battery in per cent and the application state, and its reply brings back the user, the incidents and the other responders. Only its summary comment needs rewrapping, with "as the server has them" becoming "as the server has it". A new test should fix each of these values. I set the user's incident id to 9001, wait for the "Engine 3" pin, turn tracking on, set the battery implementation's `ChargeLevel` to 0.42, and move tnguyen's latitude on the server to 44.9790. Then I feed one location reading. The last stored heartbeat must carry "1" or "0" matching `CrossConnectivity.Current.IsConnected`, incident "9001", tracking "1", battery "42" and state "Active". The Engine 3 pin must then move to latitude 44.979. I compare the network value against connectivity rather than hard-coding it, because the test host's connectivity may vary.